The standard buttons on the extended command bar (New, Search, Refresh, Save, Delete, Print) always show fixed Korean captions such as 새로고침(&R) and 인쇄(&P). On a screen whose designer names no language codes for the bar's buttons, those captions never follow the user's language, so an English session still gets Korean labels. The bar should translate its own built-in buttons by default, for example showing Refresh(&R) and Print(&P) in English. The four user buttons, whose captions each screen supplies, should be left as they are.

Today the bar's constructor creates ten buttons through AddButton. Each call passes a name, a caption, an order, whether full permission is needed, and a click handler. AddButton builds a Button and wraps it in a BarButton that keeps the Text, Position, Order and NeedsFullLevel, then adds it to m_Buttons. The caption is a literal Korean string with a mnemonic, and nothing on the BarButton says which language resource that caption corresponds to. Any translation therefore depends on the hosting screen supplying codes. When the designer names none, the Korean text is all there is.

The fix I want is for each built-in button to carry its own language code from the moment it is created. I'll widen AddButton with a languageCode parameter, placed right after the text. That way every caption and its code sit side by side in the constructor, and a future edit to one is hard to miss for the other. I considered a separate lookup table keyed by button name. But it would duplicate the list of names and could drift out of step with the constructor. Asking every screen designer to fill in codes is also not the answer, because the point is that the default should work with no designer input. The codes are 2153 for New, 2607 for Search, 5114 for Refresh, 2155 for Save, 2154 for Delete, and 2152 for Print. AddButton will simply store the value on the BarButton.

The user buttons btnUser1 through btnUser4 get null. Their captions (uButton1 and so on) are placeholders that screens overwrite, and no shared resource exists for them. So whatever resolves captions has to treat a null code as "keep the Text as given" and not look anything up. This is the edge case I most need to check. I'll also keep the Korean text as the stored Text, so it still serves as the fallback if a code has no entry for the current language.

This only works if BarButton exposes a LanguageCode property and the code that applies captions actually reads it. The caption logic is probably somewhere around ArrangeButtons or wherever the bar's language is applied. I still need to confirm that path. It should prefer a code the designer sets explicitly, fall back to the bar's own code, and then fall back to the literal text. It must also keep the &-mnemonic in the translated string. The expected English captions keep their mnemonics, which suggests the resource strings include the ampersand themselves.

AddButton is private, so its callers are only these ten lines in this class. Changing the signature doesn't ripple outward. The order numbers, the NeedsFullLevel flags, and the rule that hides the user buttons all stay exactly as they are.

For the test, I'll use an existing screen scenario whose designer names no button codes. I'll fetch the bar field from the screen and assert that RefreshButton.Text and PrintButton.Text read Refresh(&R) and Print(&P) in English. Those two are buttons that don't need full level, so they should be present regardless of permissions. Checking them pins down both that the bar's own codes are used and that the mnemonic survives translation.